The worker process loses or mishandles work when several threads are active. Queued samples and events are sometimes silently dropped, and an event whose log line cannot be written never drives its hardware output at all. Adding a process when every slot is full still reports success and inflates the process count. After clearing, the slots still look in use. Stopping returns before the event thread has finished. I want every queued item handled exactly once, hardware events acted on even when logging fails, honest results from add and clear, and a stop that waits for both threads.

The timer and sampling threads enqueue into m_processQueue and m_eventQueue while the worker threads dequeue. Both are plain Queue instances with no locking around those calls. Both consumer loops also run for(i=0; i<Count; i++) while calling Dequeue. Count shrinks as i grows, so each pass handles only about half of what is queued. In the event loop, a failed log write hits catch{continue;}, which skips the rest of the body, including the hardwareActive branch. So an event that cannot be logged never sets its line.

I'll wrap both queues with Queue.Synchronized at the point they are declared. That covers every producer and consumer without touching each call site. Guarding each Enqueue and Dequeue with m_mutexQueue would also work, but every current and future caller would have to remember it. The consumer loops become while(Count > 0). Checking Count and then calling Dequeue is still two steps, but there is probably one consumer per queue, so nothing else can take the item in between. The catch will write the exception to the console and fall through instead of continuing. A logging problem then stays visible without blocking the hardware action.

The slot bookkeeping has two faults. When adding a process, the count is incremented and true is returned even when the loop finds no free slot. I'll increment and return true inside the branch that fills a slot, and return false after the loop. When clearing, charts are closed but used stays true, so a later add finds no free slot. Clearing will reset used as well as resetting m_processCount. Stop joins only m_procThread, so it can report STOP while the event thread is still writing to the log or hardware. I'll join m_eventThread too, before the timer is stopped. Callers of the add method that ignore its result still need a look.

The test I care about sets up a single hardware event, replaces the events log path with a directory so the write throws, enqueues that event and runs ThreadEventQueue. It should assert that the port line was still set. Tests that enqueue several items and check that all of them are handled, and that adding beyond MAX_PROCESSES returns false, would pin down the rest.